When the current company has no charcoal configuration set up, the methods that load the configuration, build the scale parameters and build the invoice parameters fail with a bare null-reference crash. This gives the operator no useful explanation. They should instead report the standard "configuration missing" error from the module's error message package. Separately, the scale parameters decide whether to send a timeout by checking the company configuration's timeout, even though the value sent is the scale's own timeout. As a result, a scale's timeout can be dropped or a zero value sent.

Three public methods start by calling ObterConfiguracaoEmpresaCorrente(): the one that fills a ConfiguracaoCarvaoDataSet row, the one that builds the BrabevexHashTable of scale parameters, and ObterParametrosNotasFiscais. Each one then dereferences conf straight away. When the current company has no configuration, that call probably returns null, and the user gets a NullReferenceException with no context. The module already reports errors through Thread.Exception.Raise with PACOTE_MENSAGENS_ERRO and then throws an Exception built from Thread.Exception.FullDescription. I will follow that pattern and use message 6, which I take to be the "configuration not found" entry. That still needs a check in the message package.

I could make ObterConfiguracaoEmpresaCorrente itself throw. Some callers might depend on getting null back to mean "no configuration", so I keep the change local to these three entry points and leave the helper's contract alone. Each guard has to sit right after the lookup, before any member access. In the scale method that means before the ParametroInterno administrator check, so the order of failures stays predictable.

In the scale branch, the code loads balanca from the "BalancaCorrente" session value. It then adds TimeOut only when conf.TimeOut > 0, but the value it adds is balanca.TimeOut. The condition and the value come from different objects. A scale with a positive timeout gets skipped when the company's timeout is zero, and a scale whose timeout is zero gets sent anyway. I will test balanca.TimeOut instead.

Tests should pin down four things: all three methods raise the message-6 error when no configuration exists; a scale with a positive TimeOut adds the key even when the company's TimeOut is zero; a scale with TimeOut of zero omits the key; and behavior with a valid configuration stays as it is otherwise.